In the fiscalizer form, the registered machine number check is applied to the wrong field: the tax precinct number box is validated with the machine-number rule. Valid precinct numbers get flagged, and bad machine numbers can slip through. Each field should be checked against its own rules.

Right now the validation block adds up results from ValidarCampo. The tbxRegisteredMachineNumber line does an Operators.Equal length check of 10, and then, on the same expression, a Operators.RegisteredMachineNumber check on tbxTaxPrecinctNumber, also with length 10. That is a copy-paste slip. The precinct box has its own checks a few lines down, MinorEqual 7 and Empty, so the machine-number format rule never reaches the machine-number box. Instead it lands on a 7-character precinct field. Correctly sized precinct values probably fail there, and a malformed machine number is never checked for its format. The fix is to point that second call at tbxRegisteredMachineNumber. I'm not moving the rule or reworking ValidarCampo, because the precinct checks further down already cover that field.

While I'm in the designer part, I'm dropping the errorProvider1.BlinkRate = 0 assignment. BlinkStyle is NeverBlink, so the rate has no effect. A test should confirm that a valid 7-character precinct number passes, and that a malformed 10-character machine number raises sumValid.